When the program is started with a bad setting, such as a misspelled name, a missing "=", or a value that cannot be converted to the field's type, nothing complains up front. The error only surfaces later, when the loader scene runs, after the first scene has already loaded. Bad command-line settings should be rejected right at startup with a clear message saying settings are name=value pairs for GameManager's public fields, and the program should exit with a failure code instead of limping on.

Right now `Scenes.Register` just captures the raw `settings` array in the `_Loader` closure. Parsing happens inside `Loader`, which creates the GameManager and then splits each entry on '='. It looks up the field with `GetField` and throws `ArgumentException` for an unknown name. `Convert.ChangeType` can throw `FormatException` on a bad value. That code only runs when `_Loader` is actually loaded, which is after `Host.Load(Scenes.First)`, so a typo on the command line surfaces late and far from its cause. The fix is to move validation and conversion into `Register` itself. There I'll build a list of field/value pairs, and the closure will only apply them with `SetValue` to the fresh GameManager. This keeps the loader's job purely "assign", and a run that is loaded more than once reuses the already converted values.

The three failure modes are a split that doesn't give exactly two parts, which covers both a missing '=' and an extra one, a name that is not a GameManager field, and a failed conversion. In `Program.Main` I'll wrap `Register` and catch only `ArgumentException` and `FormatException`. It prints the message plus a usage hint and exits with code 2. Other conversion exceptions, like `OverflowException`, aren't caught by that filter, which is worth a look. Tests should pin down that an unknown name and a non-numeric value for a numeric field both fail inside `Register`, before any scene is loaded. A valid setting should still end up on the GameManager that `Loader` creates.